The radical-filtering loop names its loop variable `stro`, and that name says nothing about what it holds. Across the project, unclear leftover names are being cleaned up. This loop should name each radical plainly so readers can follow the filter, with behaviour unchanged.

The method walks through `busou`, the list of radicals. For each one it looks up a `single_dict` via `dicts.get_single_dict` and skips radicals the dictionary does not know. It then keeps the radical either when `sd.bihua == num` or, in the other branch, when `sd.bihua >= num`. The loop variable is called `stro`, which is unclear and hides that it is a single radical. I am renaming it to `onebusou`. That matches the collection name and the `one…` style used elsewhere, such as `foreach (char one in name)`. The same cleanup is renaming opaque identifiers in other files, such as `CompareDinosByLength` and `singel`.

This is a pure rename of a local. The lookup, the null skip, both comparisons and what gets added to `list` all stay the same. No callers change, since the variable is local. I need to update every use inside the loop: the lookup call and both `list.Add` calls. Any existing test of the equal and at-least filtering, including the case of an unknown radical being dropped, should pass unchanged.